Several internal methods in the PDF document and page code have names that say nothing about what they do. CleanEmulator actually prepares each loaded page for saving. ToggleOptions, EditActivator, AddToolbar, RemoveActivator, DeployRegistry and similar names are just as unclear. This makes the save path and the page-loading code hard to read and maintain. These methods should have names that describe their behavior, with no change in functionality.

In the document class, CleanEmulator loops over the pages only when the backing pages field is non-null. Its own doc comment says this skips pages that were never loaded, and it calls ToggleOptions on each page with the save session ID. Both the full save and the incremental save call it right before PrepareSignatures, and the PDF/A standards code calls it too. Another loop calls EditActivator and then immediately reads the page's Annotations, so that call clearly loads annotations. On the page side the names are just as misleading. AddToolbar writes /O and /C entries under /AA. RemoveActivator adds underlay and overlay graphics layers. DeployRegistry merges the /Contents streams. FormatTextFile, AllocateReference and EnableResource load additional actions, fields and optional content groups.

I'm renaming these to PreparePagesForSave, PrepareForSave, LoadAnnotations, SetAdditionalAction, AddGraphicsLayers, MergeContentStreams, LoadAdditionalActions, LoadFields and LoadOptionalContentGroups. I'm not restructuring anything. The null check on the pages field and the call order in both save paths stay as they are. Comments that mention the old names, such as the flag description and the note on annotation ordering, get updated too. Every caller in other files has to move with the rename, including the standards formatter, or the build breaks. Behavior should not change, so existing save and round-trip tests should pass unchanged. I'd also grep for any leftover references, including in reflection or string form.